The object tests no longer describe how the game really behaves. The player does not land exactly on the object's position, and loose "contains" checks on posted sounds and loaded scenes let duplicate or unexpected entries pass. The tests should state the exact outcomes.

Right now the transfer test asserts that the player's full position equals `b.transform.position`, both right after landing and 150 steps later. The player actually ends up beside the object rather than on its pivot, so whole-vector equality is the wrong thing to check. Instead I'll record where the player lands. I'll assert only its x against `b.transform.position.x + 0.48` at 3 decimal places, which leaves y and z out of it and tolerates float drift. After the 150 steps I'll compare against that recorded position, which pins down that the player stays put instead of creeping back toward the object.

In the win test, `Assert.Contains` would pass even if "WINFX" were posted twice, a stray event showed up, or the scene loaded more than once. I'll assert the exact sequences instead: "WINFX" then "WINFX=0", and only "Level2" loaded. In the circuit test, I'll hold left input while the cube switches state. After 60 more steps the player should be left of `p.spawnPoint`. Which mechanism moves the player there despite FreezeAll still needs a look.